Some local names in the HR service are hard to read, and the same is true in neighbouring services. In the payroll calculation, a local helper is called `open`, which sounds like it opens something, when it actually sums a kind of employee move. The advance-recording path uses a throwaway temporary variable that adds nothing. These names should say what they hold, so the payroll rules are easier to follow and keep correct. Behaviour must not change.

When a move of kind "advance" is recorded, the code picks the cash account through AccountService.Pick, with a fallback to throw. The result goes into a local `pick`, which is then copied into `acc`. I can assign straight to `acc` and drop the middle variable. The thrown message stays the same, so the flow is unchanged. In the payroll-line calculation, a local function named `open(kind, openOnly)` sums the amounts of HrMoves that have no PayrollId for the employee. When openOnly is true, it counts every move dated before `end`. Otherwise it counts only moves inside the month, from `start` up to `end`. The name `open` is too vague, so I'll rename it `openMovesTotal`. That keeps the "open" meaning, since these are moves not yet tied to a payroll, and adds that the function returns a sum.

Only three call sites use it: Bonus, Deductions and Advances. The arguments stay the same, with false, false and true. The comment above the helper says the pay step closes moves under the same two date rules. I'm leaving those rules alone, so nothing there moves out of step. Similar renames go into the booking, expense, repair, insights and report services. They're purely cosmetic, so the existing payroll and advance tests should pass unchanged. If anything is worth pinning down, it is that the advance total still includes earlier open advances while bonuses stay limited to the month.